The item template query methods in the DAO class, namely the two `queryItemtemplet` overloads that return `List<Itemtemplet>` and the dictionary-building overload that calls one of them, all keep their results in a local called `list`. That name says nothing about what it holds, and it makes these long reader loops harder to follow next to the other locals like `item` and `dictionary`. Please give these locals a descriptive name that states they hold item templates. Behavior, signatures, SQL and return values must stay exactly as they are. This is a readability cleanup only.

Right now three `queryItemtemplet` overloads use a local named `list`. The first two take an `Itemtemplet` filter, or a condition string plus paging arguments. Each starts `list` at null, returns it early when a guard fails, and creates a new `List<Itemtemplet>` when `AccessOperateTool.dataReader` hands back a non-null reader. It then adds one `item` per row and returns it at the end. The dictionary overload calls the first one with `itemIDs[0]`, checks that the result is non-null with a count above zero, and adds its first element under `itemIDs[0]`. The code works. The name is just uninformative in methods that each run to over seventy lines of field mapping.

I'm renaming the local to `itemtempletList` in all three places. This matches the type's existing spelling, `Itemtemplet`, so the name reads the same as the class and parameter names already in use here. I could have used `result` or `items`. But `item` is already the per-row local inside the loops, so `items` would sit too close to it. And `result` is as vague as `list`. A type-based name is the least surprising choice in this file.

The rename is purely local and textual. Every reference to `list` inside these three methods has to move together: the declaration, the early `return` in the guard, the allocation after the reader check, `Add(item)`, and the final `return`. In the dictionary overload that means the assignment, the null and `Count` check, and the `[0]` indexing. The names won't collide. `itemtemplet`, the parameter or local of type `Itemtemplet`, differs from `itemtempletList`. The `else` branch of the dictionary overload may use its own locals, and I still need to look at whether it also has a `list` worth renaming for consistency. Nothing outside these methods can see a local name, so no callers or other files need to change.

For edge cases, the null-return paths have to stay intact. A null filter, a null connection, a missing `itemID`, or non-positive paging values still return null. A null reader still returns null. A reader with no rows still returns an empty list. Only the identifier changes.

A test should pin down that behavior. With a null connection each list overload returns null. With a matching template the first overload returns a single-element list whose `Id` and `TestMode` match the row. The dictionary overload, given a single ID, maps that ID to the same object. Since the change is behavior-neutral, the existing coverage, if there is any, should pass unchanged. A successful compile is the main check.